In the results envelope code, the boolean named contientAuMoinsUnNull ("contains at least one null") means the opposite of its name. It is true when no line is null. A comment has to warn readers about this. The flag should have a name that says what it holds, so the null-skip logic reads correctly.

After the lines for a level are gathered into listLigneResultats, the code sets contientAuMoinsUnNull to true. It then loops over the list, sets the flag to false at the first null item and breaks. The level is processed only if the flag is still true. So the name says "contains at least one null" while the value means "no line is null". The comment above it exists only to explain that mismatch. I rename the variable to aucuneLigneNulle and trim the comment so it just states the behaviour: a null line skips the whole level rather than producing a partial envelope.

I keep the logic as it is. Inverting the semantics to fit the old name would mean touching the initial value, the assignment and the condition, and each edit is a chance to slip. The variable is local, so nothing else needs changing. Behaviour stays identical, so existing tests should cover it. A test could still confirm that a level with one null line is skipped.